The AI shooting debug monitor doesn't work reliably. Pressing T to run the manual shooting test is often ignored. When it does run, the test damage it applies is far above what the weapon should deal: 158 instead of 63. That makes the diagnostic useless for checking bot hit damage, and it needs to react to every press and report true damage.

MonitorShooting is a coroutine that waits 0.1 seconds with WaitForSeconds between checks. GetKeyDown is true only on the frame the key goes down, so a T press that lands between two polls is never seen. Polling more often on a timer would only shrink that window. Yielding null runs the check every frame, which removes the gap. The loop already skips the key check when there is no shooter, handler or valid weapon, so pressing T then does nothing rather than logging an error.

The second problem is in the hitbox test. It computes expectedDamage as CeilToInt(hitbox.Multiplier × Weapon.Damage) and logs it, which is fine as a diagnostic. It then passes that already-multiplied value to TestApplyDamage. Health probably applies the hitbox multiplier itself, so the damage is multiplied twice and 63 becomes 158. I'll keep the logged expected figure and pass the raw weapon damage instead. A test should check that a single hitbox hit lowers health by exactly the ceiling of multiplier × damage, as the combat tests assert for head shots.